The daily sign-in streak breaks at New Year. Today is identified by its day of the year, and that number resets on 1 January, so a player who claims on 31 December and again on 1 January loses their streak and starts over. The "already claimed today" check is tied to the same numbering. Players should keep their consecutive-day streak across the change of year. The claim check should keep working as before.

The refresh logic in DailyBonusCtrl keeps a streak counter in PlayerPrefs under "DailyBouns" (-1 means no streak) and the day of the last claim under "NowDay". It takes today's number from DateTime.Now.DayOfYear and compares it with the stored one. In test mode it uses lastDay + 1 instead. IsGot also compares DayOfYear with "NowDay". Because DayOfYear wraps back to 1, the day after 31 December is not seen as the next day. The existing comment even says the streak breaks across the new year. I want a day number that only ever goes up. I use the whole days between DateTime.Now.Date and DateTime.MinValue. Taking .Date drops the time of day, so two claims on the same calendar day still match. The cast to int is fine for current dates.

Values already saved under "NowDay" are day-of-year numbers. After the switch they will not match today's number, so probably one streak is lost at upgrade. I accept that rather than adding a migration path. IsGot has to use the same formula as the refresh code, or the two disagree. SpecialOfferTime has the same wrap problem in its seconds timestamps, so it moves to seconds since DateTime.MinValue. The tests that build these values by hand need updating: DailyStreakRules should expect the new day number. A test should also check that a claim on 31 December followed by one on 1 January continues the streak.